The launcher window is being moved onto the modern .NET runtime, and the code no longer builds or runs there. Starting background work through delegate BeginInvoke fails on the new runtime. The tray menu uses the old WinForms ContextMenu type, which is no longer available. The zip library comes from an embedded copy instead of the standard SharpZipLib package. The launcher should build against the new runtime and keep its behaviour: environment checks, authentication and update checks still run in the background, the tray menu still works, and update files are still unpacked.

In several places the window builds a delegate named start, which calls things like GetAuthentication or CheckedToDo, and fires it with start.BeginInvoke(null, 0) so the UI thread is not blocked. Delegate BeginInvoke is not supported on .NET Core and later, so each of these calls throws at runtime instead of doing the work. I am replacing each call with Task.Run(start). That keeps the fire-and-forget pattern. The delegate probably matches Action, but I still need to check its declared type, and I need to make sure System.Threading.Tasks is imported. Errors inside the work were never observed before, because nothing called EndInvoke, and they stay unobserved with an unawaited task. So the error handling does not change.

The tray menu field is a System.Windows.Forms.ContextMenu, which newer WinForms has dropped. I am switching it to ContextMenuStrip. Wherever items are added or the menu is attached to the tray icon, the code has to move to ToolStripMenuItem and ContextMenuStrip, and that code still needs a look. For zip handling I am changing the namespace from ICCEmbedded.SharpZipLib.Zip to ICSharpCode.SharpZipLib.Zip, so the project uses the standard package. The project file also has to reference that package.

Other parts of the project are moving with this, and the window has to follow them. The enum member AuthenticationResult.OK becomes Success. The cached MD5 moves from Updater.CachMd5 to a member that this window can reach directly, and it is still stored lower-cased. I am adding System.Security.Cryptography for hashing, and I am dropping the LorvoTix.Properties using, which probably is no longer needed. A test should confirm that each of the three background paths actually runs its work without throwing, that the tray menu shows and responds, and that an update archive still unpacks and its MD5 matches the value in updateInfo.